In the user region control, the horizontal line near the top wanders or gets duplicated when only part of the control is repainted, such as when something passes over it. It should always sit at the same place, one pixel below the control's top edge, whatever area is invalidated.

Right now OnPaint builds the line from e.ClipRectangle. It starts at the clip rectangle's left edge and runs its full width, one pixel below its top. On a full repaint the clip rectangle is the whole control, so the line looks right. On a partial repaint the clip rectangle is only the invalidated area, so the line lands one pixel below whatever region was dirty. That leaves stray lines in the middle of the control. The comment even describes this relative-to-invalidated-area behaviour.

The fix is to take the geometry from ClientRectangle, which stays the same between paints. GDI+ still clips drawing to the invalidated region, so I don't need to compute an intersection myself. I also rewrite the comment to match. The color handling below stays as it is.

A test should invalidate a sub-rectangle lower in the control. It should then check that no line shows up there, and that the top line still sits at client Y + 1.